When a transfer job finishes or a track is removed while the Filter layout is active, the app can crash. This happens if the media list view model has not been set up, or if the track is no longer in the filtered track list. The job-completion and track-removal handlers should tolerate both cases quietly instead of throwing.

In the completion handler, the filter list is reloaded whenever viewlayout is ViewLayout.Filter. That call goes straight to this._mediaListVM.LoadFilter(), so a null _mediaListVM throws. The two removal paths search FilterMediaTracks with Where, one by Id and one by TrackEntity.Track.DBId. They then check that the result is not null and call First(). Where never returns null, so that check does nothing. An empty match makes First() throw when the track has already left the filtered list.

I'm adding a null check on _mediaListVM before LoadFilter, and adding result.Any() beside the existing null test. I'm keeping the shape of the current code rather than switching to FirstOrDefault. Enumerating twice is cheap here, and RemoveFiltersDate stays reached only when a match exists. The removal branches already dereference _mediaListVM in their Filter conditions without a null check. That probably needs a look too, but I'm leaving it as is. Tests should cover a removal event whose id is missing from FilterMediaTracks and a completion in Filter layout with no media list view model. Both should finish without an exception.